The node list view in the project view crashes or misbehaves in several edge cases. When the inspection wizard closes with no row selected, it throws a null reference. When background loading of node data is cancelled or fails, the continuation throws instead of showing an empty grid. Opening the new-inspection dialog on a node that has no saved inspection fails. Disposing the view also leaves a handler attached to the inspections list. These paths should degrade quietly and not throw, and disposal should fully detach the view from its model.

Today, after the wizard closes, the code calls SelectedNode.InvalidateLastInspectionDate() directly. Its own comment admits that SelectedNode is null when no row stays selected, so that case throws. The data-loading continuation reads ancestor.Result with no checks. Its comment says the continuation also runs after cancellation or failure, and there Result throws instead of returning data. The new-inspection handler casts GetCurrentInspectionRowModel().DataObject to NODINSP and reads INS_PK. When the node has no current saved inspection, the row model is probably a new, unsaved one, so the cast yields null and INS_PK throws. In Dispose, _model.Inspections.ListChanged is never unsubscribed, although OnInspectionsListChanged is presumably attached elsewhere.

For the wizard, a null-conditional call is enough: with nothing selected there is nothing to invalidate. For loading, I could switch to OnlyOnRanToCompletion, but then the grid would never be refreshed after a cancel. Feeding an empty NodeLoadedData keeps the grid consistent. I need to check that NodeLoadedData has a usable parameterless constructor and that UpdateGridWithLoadedData copes with empty data. If a newer load superseded the cancelled one, clearing the grid could briefly flash empty. That ordering still needs a look. For the dialog, I return early when inspectionRow.IsNew. This relies on IsNew being the right signal for "no saved inspection". Checking DataObject for null would be an alternative, but IsNew states the intent. For Dispose, I add the missing unsubscribe next to the others and confirm the subscription really exists.

Tests should cover four cases. Closing the wizard with no selection must not throw. A cancelled or faulted load must leave an empty grid with no exception. The new-inspection command on a node without an inspection must neither open the dialog nor throw. After disposal, changes to the inspections list must no longer reach the view.